The find-and-replace helpers in ClaimDetails.Helpers use unclear or inconsistently cased local names. The body-text result flag is just `res`, and the header/footer Find object is cased differently from its range variable. I want clearer, consistent naming so the code reads easily, with no change in behaviour.

In the body-text routine, the boolean returned by findObject.Execute is stored in `res`, and the code branches on it. When it is true, rangeObject has been narrowed to the match, so Delete followed by setting Text replaces just the field. `res` says nothing about what the value means, and the comment above the branch already talks about "a match is found". Renaming it to `found` makes the condition read like that comment. In the header/footer routine, the range is `headerFooterRangeObject` but the Find taken from it is `headerfooterFindObject` with a lowercase f. I'll make it `headerFooterFindObject` so the two names line up.

Both are local variables, so only their declarations and uses inside each method change. No signatures, Execute arguments or control flow change. I still need to check each method for any other use of the old names so none is left behind, and confirm the project builds. Existing tests of field replacement should pass as they are.